Refreshing the digital verification detail screen fails when there is no detail record. This happens when the load returns nothing, or when the vessel id or DVR id is missing, which leaves the detail null. The refresh should still finish and build the shared wizard data. The report date should fall back to an empty value and the previous-history option should stay hidden. The screen should open without a crash in these states.

RefreshAsync rebuilds SharedData every time, including when the parameter is null. When it builds SharedData it reads ReportUtcDateTime and ReopenCount straight off _digitalVerificationDetail. The loader sets that field to null when the request returns nothing or when _vesselId or _dvrId is blank, and the comment there already admits RefreshAsync then fails reading it. So the fault is the unguarded dereference inside the object initializer, not the loader. The null detail is a legitimate state: the loader skips the request without both ids. So I guard at the point where the field is read instead of forcing a non-null placeholder, which would hide the fact that no record exists.

For ReportDateTime I use an explicit null check that falls back to default. That way the assigned type is whatever ReportUtcDateTime already is, without widening to nullable. For ShowViewPreviousHistoryCommand a null-conditional works, because a lifted comparison against null yields false, so the history command stays hidden. The comments on both sides should say only that the detail may be null. A test should refresh with a blank vessel or DVR id and with an empty load result. It should check that SharedData is built, ReportDateTime is default and ShowViewPreviousHistoryCommand is false. It should also check that a populated detail with ReopenCount above zero still shows the command. Other readers of _digitalVerificationDetail in the class probably need a look too.